Test code in several test classes repeats the same reflection boilerplate for reading private fields, and in one place a UI-pump loop too, instead of sharing the private helpers DataUpdaterTests already has. This makes the tests noisy and lets the copies drift apart. The tests should share one implementation.

This test starts the designer through DataUpdaterTests.startDesigner. It then reads the private titleSM and appComp fields of AppMain by building NonPublic | Instance binding flags and calling GetField on typeof(AppMain). DataUpdaterTests already has a private static field(object, string) that does the same lookup, using o.GetType() as the type. A nearby test goes further and copies both that helper and a local pump loop as lambdas. The cleanest fix is to make field and pump internal in DataUpdaterTests and call them from the other tests. Making them internal rather than public keeps them inside the test assembly. Moving them into a new shared utility class would also work, but that adds more churn than it is worth.

One difference needs care. The helper looks up the field on the runtime type, not on typeof(AppMain). That is the same here as long as main is exactly an AppMain and not a subclass, because GetField on the derived type would not find private fields declared on the base class. Probably it is exactly an AppMain. In the other test, the old lambda pump took seconds and the shared helper takes milliseconds, so that call site must multiply by 1000. After the change, the existing assertions on title and language switching should still pass unchanged.